The batting display has no way to show who is coming up next. The next-batter panel needs the current batter and the following batters of the attacking team, in batting order. The order must wrap from the 9th spot back to the 1st, so the upcoming hitters read correctly at the bottom of the lineup.

The scene class already knows the current spot, BattingOrderNo, and the attacking lineup, offenseBattingOrder. It also exposes the team through sceneData.GetTeamData(TeamSide), and getPlayerDataFromRosterIndex turns a roster index into player data. Nothing yet combines these into a short list of upcoming batters. The UI needs that list, keyed by order, so it can label each row with its spot. I plan a read-only property beside the existing display getters that returns a Dictionary keyed by the 0-based batting order. It walks from BattingOrderNo for a fixed count, which I make a public constant set to 3 so the UI can size its rows from it. Taking the index modulo 9 handles the wrap from the 9th spot to the 1st.

When a roster lookup returns null, I skip that entry rather than insert a null, so the UI must tolerate fewer entries. I iterate in batting order, but whether the consumer can rely on Dictionary enumeration order needs a check. A test should cover the 9th spot giving 8, 0, 1, plus a missing player.